The line-painting panel has several small faults. Dragging the eraser slider back up sometimes skips wiping a depth the drag has newly reached. Quitting to the picture picker leaves the screen locked, and the panel stays hooked to the ad service's rest-panel callback after it is gone. Screenshots are named on a 12-hour clock, so a morning shot and an evening shot at the same clock time overwrite each other. Each shot also leaks its texture. All of these should be fixed, with the same behaviour in the free-paint and colouring panels.

The eraser slider logic wipes only when the slider has moved up (otherx < penRSave). It is meant to wipe once per depth, using penRSaveMax as the deepest depth already cleared. The wipe region starts from penRSave, the previous position, at row 44 + 632·(1 − penRSave). Yet the guard compares the new value otherx against penRSaveMax. That tests the wrong end of the movement. If the slider came from a point deeper than anything cleared but lands at or below penRSaveMax in one step, the wipe is skipped, even though the region being written is new. The guard should ask whether penRSave is beyond penRSaveMax. The comment needs the same rewording. PanelPaintFreeControl and PanelColorControl share this pattern, so I'm applying the same fix to both so the three panels behave alike.

onQuit locks the screen, animates the panels out, and loads selectPaintMap. The picker doesn't unlock the screen itself, so the lock carries over into the next scene. I'll call unlockAll in the OnComplete callback, just before LoadLevel, so input stays locked through the slide. I considered unlocking in the picker instead. But pairing the lock and the unlock in the same method keeps the fix local. onQuit also never removes onPanelRestShow from ADControl's PanelRestShowCallBack. ADControl is a singleton, so the delegate outlives the panel and could fire on a destroyed object. I'll unsubscribe first thing in onQuit. Other exit paths probably deserve a look for the same subscription.

In the screenshot routine, the "hh" format gives a 12-hour hour. Shots taken twelve hours apart at the same minute and second get the same file name. Switching to "HH" fixes that without changing the name's length or shape. The Texture2D created for ReadPixels is only nulled afterwards, never destroyed, so its native memory stays until an asset unload. I'll call Destroy on it in both the iOS-style and Android share branches, after EncodeToPNG has already produced the bytes.

For tests, I want a share run on the free panel to reach the Android share call with the saved photo's path. That needs the test scene to give the free panel a bgSpriteDown with a tk2dCameraAnchor, as its code expects. Beyond that, a drag test should confirm a deeper return still wipes. A quit test should confirm the lock is released and the callback is unsubscribed.